The nested Kind classes for query parameters, runtime properties and reference parameters are each declared in several source files, split between property lists, collection lists and structural rules. Today these declarations do not agree with each other, so they cannot be combined into one type and the build breaks. Each Kind, and the classes that enclose it, should be one type assembled from all its files, with the behaviour each part already defines unchanged. The stray unused imports in the touched files should also go.

In this file the nested Kind types are declared as sealed classes with the new modifier but without partial: the one under SimpleQueryParameter (which limits placement to Nodes.SimpleQuery), two that derive from AbstractValidRuntimePropertyKind, and one that derives from AbstractReferenceParameterKind. The same nested types are also declared in other files that hold PropertiesWithMetadata and RelatedCollections. In C#, every declaration of a type that is split across files must carry the partial modifier. Without it the compiler sees duplicate definitions. So I add partial to each Kind here and keep the existing sealed and new modifiers in whatever order they already use. The generated-style file also needs partial on Variables and on the enclosing element classes. Every other file with a part of these types has to agree.

I considered merging all the members into a single file, but that file would grow very large, and the layout is clearly meant to keep kind rules apart from descriptor lists. While editing I also drop the unused usings, here ServiceStudio.CommandTokens and ServiceStudio.DataSources, plus the many unused ones in the sibling files. I need to check that nothing in these files still depends on them. The base classes and the overrides are untouched, so no behaviour should change. A useful test is that the project builds and that each Kind exposes its TagName, its parent check, its properties and its collections together on one type, for example SimpleQueryParameter.Kind still rejecting any parent other than SimpleQuery.